The collision-resolution loop that nudges the rotation away from touching pieces uses a vague local name for the per-iteration angle. The intersection check also compares a bool against true. These should read clearly, and behaviour must stay exactly the same.

Inside the loop that runs while Collision(pt, out distance) reports a hit, the local v holds the angle increment in degrees. It is the larger of 0.1 and half the distance, its sign is flipped when dir is positive, and it is converted with MathHelper.ToRadians before being added to rot. The name v says nothing about that. I'm renaming it to step because it is the amount rot advances on each pass. The arithmetic stays untouched: the floor of 0.1 still guarantees progress when distance is tiny, so the loop can't stall, and the sign rule still pushes against the drag direction.

In the later sphere.Intersects check, writing intersect == true is redundant, so I'll test intersect directly. The branch condition is logically identical. No other files change alongside this, and nothing here alters a signature. Existing tests of the collision push-out should pass unchanged. A useful one would check that rot moves opposite to dir and that the loop ends when distance is near zero.